When the tax base (field 51 plus field 44) drops to zero or below, fields 52 to 63 keep their earlier shares instead of being cleared, so the form shows stale percentages. They should read 0 whenever there is no base to share.

Right now the calculation adds this["51"] and this["44"] into podstawaOblTax. It fills fields 52 to 63 only when that sum is greater than zero, each field being a row value times 100 divided by the base. The guard avoids a division by zero, but it has no other branch. So when a user first enters figures that give a positive base and then clears them, the old shares stay on screen and in whatever is saved. The comment even describes this "keep whatever values they held before" behaviour as intended. I think that is the bug, not a feature.

The simplest fix is an else branch that writes 0 into "52" through "63". Those keys are consecutive numbers, so a short loop over 52 to 63 with i.ToString() covers them. I keep the same > 0 condition, which means a negative base is zeroed as well, not just an exact zero. I also need to reword the comment to match. A test should compute with a positive base and check that field 52 comes out right, for example 30 from 3000 over 10000. It should then set the base to zero, and separately to a negative value, and check that all twelve fields read 0.